After an Image has had a sprite and that sprite is then cleared, the width-following component throws a null reference every frame. The component should simply stop adjusting the width while no sprite is set, then follow the sprite's pixel width again once one is assigned.

Once a sprite exists, Update sets rTrans.sizeDelta.x to image.sprite.rect.width and raises sizeDeltaInit. From then on, each frame it compares the current width with image.sprite.rect.width whenever sizeDeltaInit is true. That flag is never reset, so if someone sets image.sprite to null later, the comparison dereferences a null sprite and throws on every frame. The first block probably already checks for a sprite before it initializes. The follow-up block does not.

The smallest fix is to require a non-null sprite alongside sizeDeltaInit in that second condition. I considered clearing sizeDeltaInit when the sprite goes away. That would make the next sprite count as a first-time initialization, which is harmless but adds no value, since the guard alone covers it. While the sprite is null the width stays at its last value and the height remains untouched. I'll update the summary comment to say the width follows the sprite only while it has one. A test should assign a sprite, clear it, run Update without an exception, then assign a sprite of a different size and check that the width matches it.